Pressing SLS on the shutter panel works the first time, but a second press on the same camera is never sent. Once the camera has answered the first SLS command, further presses should go out again. Operators need to switch SLS more than once.

Today the SLS path only sends send_shutter_sls_on_com while SlsModeSendFlag is false, and it sets the flag only after the send returns true. Nothing appears to clear it, so after one successful send the condition stays false for that camera and every later press is dropped. The natural place to clear it is the camera's answer: the CMDID_CHUFUNC06 reply that carries the ShutterSlsOn switch byte. That reply can arrive while the send is still in progress, so clearing it there would be undone when the post-send assignment runs.

So I set the flag before sending, and reset it to false if the send fails, so a failed attempt does not block the next press. In the CHUFUNC06 answer table I move the entry to the form that takes a per-camera callback and clear SlsModeSendFlag there. A test should select a camera, scan CMDID_SHUTTERSLSSELECT and CMDID_CHUFUNC06, then call SendShutterModeCom for SLS twice and expect both calls to return true.